Map images drawn for the data view come out missing now that the map export writes into a folder (the map picture plus its legend pictures) rather than to one file. Each map drawing should again produce its picture reliably, without disturbing other exports.

Right now the drawer builds a unique temp file path, "cb_map_" plus a GUID plus ".png", and hands it straight to mapView.ExportMapAsync. It then treats a faulted task or a missing file at that path as a failure. ExportMapAsync now expects a folder, though. It writes the map picture under a fixed name inside that folder, with the legend pictures beside it. So the old path is taken as a folder name, and File.Exists on it is false, which means every drawing looks failed.

I'll keep the GUID but use it for a folder name, pass that folder to ExportMapAsync, and read the picture from the folder combined with MapViewModel.EXPORT_FILE. I'm not hardcoding the file name, so it stays tied to what the export writes. A folder per drawing matters because the export folder is probably cleared before each export, and a shared folder could wipe a concurrent drawing's picture. The existing failure check stays as it is. A test should pin down the picture name and that the export folder is created and emptied.